The breakdeck tests open the view by calling a helper on GlobalSystem directly. They never go through the map, the place where a player actually opens it. That means a broken route from the map's X button to the breakdeck would still pass. I want the tests to reach the breakdeck the way a player does, from the global map. The map's tutorials must not get in the way, and the game state has to be left as it was found.

Right now InBreakdeck saves the current level and the awarded cards, sets a solo level and the given cards, and calls GlobalSystem.ShowBreakdeckView. Then it runs the engine for 0.2 seconds and finds the BreakdeckView. That skips the map completely, so the tests only cover the view and not how a player gets there. I'll go to "GlobalMap" through Menus, wait two frames so the map can set itself up, and tap "X". Calling the map's handler directly would be another option, but it would still skip the button wiring that the player relies on.

The map probably shows tutorials that would take the input or hide the button. So I'll set gs.tutorialFlags to TutorialFlag.ALL before going there, save the old flags, and put them back in the finally block along with the level and cards. The other tests in the session share one game state, so that restore matters. The two-frame wait is a guess at how long the map takes to build, and the tests should show whether it is enough. A good test then checks that tapping X actually brings up a BreakdeckView with the awarded cards.